Each test class that drives the program inside its own domain (controls, windows, jobs, terminal jobs, monitor) carries a near-identical fixture: it starts a fresh DataProgram, reaches into its private domain by reflection, and creates the scenario there. Each scenario also repeats the same try/catch that rewraps an exception as text so it can cross the domain boundary. The duplication makes every new scenario a copy-paste job, and any fix has to be made five times. One shared fixture and one shared scenario base are wanted.

Right now ControlsFixture, WindowsFixture, JobsFixture, TerminalJobsFixture and MonitorTestsFixture each construct a DataProgram, call Scenario.StartUp(), read the non-public "_domain" field, and call CreateInstanceAndUnwrap for their own scenario type. Each disposes the program. The scenarios all derive from MarshalByRefObject and catch any exception to throw an InvalidOperationException carrying ex.ToString(). They do this either inline, as ControlsScenario.SelectDeptUsers does, or through a private Run helper. The wrapping is probably there so the full trace survives the trip back across domains.

I'll make the fixture a generic ProgramFixture<T> that exposes Scenario as T, and add a ProgramScenario base class deriving from MarshalByRefObject with a static Run(Func<string>) that does the wrapping once. ControlsScenario then calls Run with a delegate in place of its own try/catch, and ControlsTests takes ProgramFixture<ControlsScenario>. Scenarios that need extra work around Run keep their own version, hide the base with "new", and call ProgramScenario.Run. JobsScenario clears _messages first. WindowsScenario clears its error list and rethrows the first ThreadException it caught. I keep the fixture small and don't fold those extras into the base, because they differ per scenario.

One thing to watch: JobsFixture exposes DatabaseFile. Whether anything still reads it needs a look, and if it does the generic fixture must offer it. The monitor file changes the same way. Afterwards the existing tests should pass unchanged, and a failure inside a scenario should still arrive as an InvalidOperationException carrying the inner exception's text.